On the keyword chart, a website is linked to a keyword and saved. If its form then unlinks it and that is saved, the next File > Save from the keyword chart writes the old link back, and the website reappears under the keyword. A save should only send links that have changed since the last save.

The keyword chart controller's Save ignores the table it is passed. It hands its own keyword link table, currentDataTable, to the ModuleItemKeywords DAO, and the DAO does not accept the rows after writing them. Each saved row therefore stays marked as added or modified. When the website's form later removes the link and saves, the chart's table still holds the earlier row in its changed state, and the next Save sends it again, restoring the link.

The fix is to call AcceptChanges on currentDataTable once the DAO returns. The DAO stays as it is, because it leaves acceptance to its callers, and other callers probably rely on that; this still needs a look. The category chart controller saves its table through ModuleItemCategoryItems in the same way and needs the same fix. A test should cover both charts. In each, a chart adds Moss and saves, the form removes it and saves, then the chart adds another website and saves. For that test, both link counts for Moss must stay 0,0 every time.